The pen input panel's text strip does not behave as it should across editing modes. In free-form handwriting mode the text area should appear above the ink area, and in boxed mode it should be absent, with the mask shown instead. Repeated layouts should never leave a stale or duplicated text area among the panel's child elements.

Right now PositionChildElements decides whether to show the TextAreaUIElement by testing EditingMode.Normal. The mode the text strip belongs to is probably EditingMode.FreeForm, so that test picks the wrong branch and the strip is handled as if the panel were in boxed mode. The comments still say "Normal" and may need rewording. Both branches also call ExtractExistingElement with false as the last argument. I read that as "find the element but leave it in the collection". In the show branch, a reused element can then stay in childElementsCollection and get added again. In the hide branch, the explicit ChildElements.Remove does the cleanup.

I'll switch the condition to FreeForm and pass true in both places. That matches how the new TextEditorUIElement and ToolbarAreaUIElement pull reusable children out of their old collection. In the hide branch the extra Remove on an element that is already gone should be harmless, but I want to check that. A test should switch between FreeForm and Boxed several times and confirm that exactly one TextAreaUIElement exists in free-form mode and none in boxed mode.